Setting the popup window's close interval to zero or a negative number should turn off automatic closing. Today it does not reliably do so: the window can still start its close countdown when it is shown or when mouse activity restarts the timer, and writing a non-positive interval may be rejected by the timer itself.

In the interval setter, a value of zero or below sets `tmrClose.Enabled` to false. It still writes `value * 1000` into `tmrClose.Interval` and into `_CloseInterval`. Two other places then undo the disable. The show path sets `tmrClose.Interval = _CloseInterval` and calls `Start` unconditionally. `RestartCloseTimer` does `Stop` followed by `Start` unconditionally. So "disabled" only lasts until the next show or restart. A timer interval of zero or less is also probably rejected by the timer class with an exception, which would make the setter itself fail.

I will treat a non-positive `_CloseInterval` as the single "auto-close off" signal. The setter writes `tmrClose.Interval` only for positive values, but it still stores `_CloseInterval`, so the getter reads back 0 or a negative number. The show path and `RestartCloseTimer` start the timer only when `_CloseInterval > 0`. I am not clamping to a minimum interval, because that would close the window almost at once instead of never. Going back to a positive value does not start the timer from the setter; the next show or restart does that.

Tests should cover these cases:
- Setting 0 then showing leaves the timer disabled.
- Restarting while the interval is 0 leaves it disabled.
- Negative values do not throw.
- A positive interval still starts the countdown on show.